When the app language or the active mode changes in settings, the pages already built keep their old texts and the old mode's entries. Only the settings page refreshes. Users should see the whole app in the new language and with the new mode's data right away, without restarting it.

In the language setter, SettingsViewModel sets the new locale through _localizeService and then only raises a property change. The pages take their texts when they are built, so nothing outside this view model picks up the new culture. The mode change has the same gap. It resets the repository caches and calls ProgressSourceChanged, but the lists and maps that are already built still hold the old mode's entries. The simplest fix is to replace the window's page with a new LoadingPage in both places. An import of another mode probably already starts the app again this way. Refreshing each page on its own would spread the fix across every page, and some would likely be missed.

I assume Windows[0] always exists once settings can be opened. The caches still have to be reset before the reload. A device test that changes the mode and then goes to //Checklists must expect the support request that may show after the next navigation. It should dismiss that request and then check that the checklist shows the Master mode state.